Several test classes each carry their own private copy of a small SQL helper: one that runs a statement and returns a single value, another that fills a DataTable, and a third that returns the first row. The copies differ in how parameters are named. One takes "@p0, @p1…" by position and another takes alternating name/value pairs, so a reader must check which convention each file uses. I want every test class to use one shared way of running setup and check queries against the test database, with one parameter convention, so these copies stop drifting apart.

Right now the main-form tests define a private static Scalar that opens a SqlConnection on Connection.con. It binds each argument as "@p" plus its index and returns ExecuteScalar. The tests use it for setup inserts, for reading Setting.Theme and LockSetting fields, and for the count and office-name checks on the main form. Another test class has Sql, which looks almost the same but reads its arguments as pairs of parameter name and value. A third class fills a DataTable through a Query helper with positional @p names. UsersTests exposes internal Sql and Row helpers with the positional scheme. Each copy exists only because it was easiest to write inline, and each class needs its own System.Data.SqlClient import.

These helpers differ only in their names and in how they take parameters, so I will move them into one shared test helper with two entry points. Db.Scalar runs a statement and returns the first value. Db.Table fills and returns a DataTable. Both bind arguments positionally as @p0, @p1 and so on, since most of the copies already do that. Every call in this file becomes Db.Scalar with the same SQL text and arguments. The private Scalar and the SqlClient using go away. I prefer this to keeping the local helpers as one-line forwarders, because forwarders would leave a layer of indirection in every class and invite new copies.

The pair-based Sql is the one real behaviour change. Its AddSelf insert names parameters @t, @s, @e, @d1, @d2, @sex and @st. I have to rewrite that SQL to use @p0 through @p6, and pass the values in the same order as the placeholders: tracking, start, end, dateOne, dateTwo, sex, statuss. A slip in that order would quietly store the wrong column, so I need to read it carefully against the column list. The ManageLock checks in that file simply switch to Db.Scalar.

UsersTests' Sql and Row are marked internal, so other test classes may call them. I still need to search the project for UsersTests.Sql and UsersTests.Row and point any callers at the shared helper. Row returns table.Rows[0], so callers can probably use Db.Table(...).Rows[0]. In the class that used Query, the Record and Log helpers and the stored-record insert move to Db.Table. Running an insert through a data adapter just returns an empty table, and that is how Query already behaved.

A few details must carry over exactly. Db.Scalar has to return object, because some asserts compare a string literal with the raw result, as in the theme check after BtnDarkMode_Click, and others call ToString on a count. Null results from updates have to be fine, since the finally blocks that restore the theme and lock settings ignore them. Each call should still open and close its own connection on Connection.con, so the restore steps don't depend on a connection that failed earlier in the test. The Persian status literals stay inside the SQL text unchanged.

No test logic changes here, so the main check is that the existing tests still pass against the shared helper. That covers the refused-login cases with an inactive user, the stored counts and theme on load, the lock screen and unlock status, the lock-management save, and the stored-record and change-log checks. In AddSelf, the test that reads back DateOne, DateTwo, Sex and Statuss is what would expose a wrong order in the positional rewrite, so it should assert those fields and not just that the row exists.